The wheel-of-fortune window in the game plaza still uses the old general-purpose `GameEvent` IDs. It uses them to broadcast that the wheel button should close, to listen for the roll-wheel reply and to listen for the escape click. The other plaza windows are moving to the plaza's own event enumeration. If this window stays on the old IDs, its escape handling and its roll reply may not line up with what the rest of the plaza raises and listens for. The wheel window should send and receive these three notifications through the same plaza event set as its sibling windows.

At present this window mixes event sources. After the award is collected, it calls `OnUIAsk_GotWheelOfFortuneAward`, clears `bIfShowWheel[eWelfareType_Wheel]` and broadcasts `GameEvent.UI_CLOSEWHEELBTN`. Its listener setup subscribes to `GameEvent.GameClientAskRollWheelOfFortune` with a `WheelOfFortuneInfoRetInfo` payload and to `GameEvent.GamePlaza_OnCilckEscape` with a `bool`. The friend-play window, the sign-in window and others are moving their escape and reply listeners onto `EGamePlazaEvent`, for example `eGamePlazaEvent_OnCilckEscape`. If the senders also move to that enum, the wheel window will be left on IDs that may no longer be raised, because the numeric values of the two enums probably differ. That breakage would be silent, since the listener IDs are all cast to int.

The fix is to switch all three uses to `EGamePlazaEvent`: `eGamePlazaEvent_CloseWheelBtn` for the broadcast, `eGamePlazaEvent_GameClientAskRollWheelOfFortuneRet` and `eGamePlazaEvent_OnCilckEscape` for the listeners. The payload types and handler names stay the same. I could map the old constants onto the new ones, but that keeps two ID spaces alive, and the other windows are dropping the old names outright. One point matters: the add and remove calls must use exactly the same ID, or a listener will leak across enable/disable cycles even though the `m_bIfListenerAdd` guard is there. I also still need to check three things. First, that `EGamePlazaEvent` resolves here, since some sibling files need `using GamePlaza.Logic`. Second, that it defines these members. Third, that whoever listens for the close-wheel-button broadcast and whoever raises the roll-wheel reply use the matching new IDs.

A test should open the window and raise the plaza escape event to confirm the handler fires. It should also send a roll reply under the new ID and check it is handled. It should claim the award and check that the close-button listener receives the broadcast. Finally, it should toggle the window off and on and check that each handler runs only once per event.